The toolbar-customization code in the transcription module works out button order from the item count of the standard and edit toolbars. It does this by turning the integer count into a string and parsing it back, and it adds a pointless cast when reading edit toolbar items. This is roundabout and hard to read. Clean it up without changing behaviour.

In MuchTBStandard and MuchTBEdit, the order for a button being shown again is the toolbar's current item count. Today that count is read from StandardToolbar.Items.Count or editToolbar.Items.Count, which are ints, then turned to a string and parsed with UInt32.Parse. The result is the same as a direct cast. The only cost is an allocation, a parse, and a reader wondering why the detour is there. A count is never negative, so a plain (UInt32) cast gives the identical value, with no overflow or sign case to worry about. Convert.ToUInt32 would also work, but a cast is the plainest way to say "same number, unsigned."

In the loop over editToolbar.Items, each item is cast to object before "as ToolStripButton". The indexer already returns a reference type, so that cast does nothing and I'll drop it. Nothing else changes. A test should check that a button re-shown on a toolbar with N items still gets order N, and that non-button items in the edit toolbar are still skipped.